When a Pokémon is guarded against stat drops and an effect lowers several of its stats at once, only the first is blocked and the rest are still applied. All of them should be blocked. Separately, abnormal-state immunity logs its message but the immunity has no effect.

In the stat-stage loop, when a value is negative and `canSubValue` is false, the code resets that entry with `ModifyRanks.ResetModifyRanks(mr, i)` and then breaks out of the loop. Breaking skips every later stat. So a drop of ATK -1 and DEF -1 resets only ATK and leaves DEF in whatever state the loop would have left it, which is probably still applied. The fix is to use `continue`, so each negative entry is reset on its own and the loop goes on to the remaining stats. Raises keep taking the normal path. A test should lower ATK and DEF by one each with `canSubValue` false, then assert both stages are zero and that `Debug.exceptions` is empty.

The immunity check has a related fault. Both the Aimless case, where `isSwitchAble` is set, and the `immuneAbnormal` match log the immunity message but return false. That is the same value as the "not immune" fallthrough at the end. These matched branches should return true. The callers of this check still need a look, to confirm that they treat true as immune.